When the badger digs at a burrow in the play scene, the prey should run out of the nearest other burrow. The scene's three burrows all share the name "Burrow", so that behaviour probably doesn't hold and nothing checks it. The emerge point should be correct and covered by a test.

The scene builder makes the three burrows at (-5, -9), (6, -12) and (0, -4) from one Make call, and every one is named "Burrow". The burrow handling probably tells the burrows apart by name when it picks the other burrow to spawn from, so identical names would make that choice unreliable. I still need to check that code to confirm. Giving each burrow its own name, Burrow1 to Burrow3, is the smallest fix to the scene. It keeps the tag, the sphere collider and the BurrowsHandler wiring to digButton as they are. Changing the handler's lookup is the other route, but the scene's names are what drift from what the game expects.

In the dig test I move Badger to (6, -12), run a short tick, press DigBtn and run two seconds. The nearest other burrow is (0, -4), which is 10 units away, against about 11.4 to (-5, -9). The prey can be a Hare or a Rat, so I take the last clone with either name, using Linq (which needs System.Linq). I assert that it lands within 1.5 of (0, 0.18, -4). That margin allows for the prey having started to move.